In the login handling, the second message shown when a user already appears online is held in a variable whose name only numbers it after the first message. Its real meaning, asking whether to log in again, is hidden. The variable should carry a name that says what the message is, so the login flow reads clearly. Behaviour must not change.

Right now the login path builds three local strings: userOnlineErrorMessage, userOnlineErrorMessage2 and unauthorizedMessage. Each has a Turkish default and is swapped for English when request.lang is "en-US". The "2" variant holds "Yinede giriş yapmak istiyormusunuz?" or "Do you want to log in again?". That is a prompt to log in again, not a second error. The suffix hides this, and it makes the string look like a copy of the error message.

I'll give the variable a name that describes the prompt and use that name wherever the variable appears: where it is declared, where the English text is assigned, and where it is passed to response.AddResponseMessage with RestResponseMessageType.UserOnline. It is a local, so nothing outside this method refers to it, and nothing else has to change. The message texts, their order, the message type and the early return when user.UserOnline is true, request.Type is 0 and request.LoginType is not LoginType.EmailConfirmation all stay as they are. No new test is needed, because behaviour is identical. Any existing test of the user-online response should still get the same two messages in the same order.